A test comment explains why the subdomain is deleted before the site, but its explanation of how DestroyW3SVC fails, and of what the site's deletion leaves behind, no longer matches the actual behaviour. It should describe that behaviour accurately so readers are not misled.

The test calls DeleteSubDomain on the blog subdomain before DeleteSite on sd.w3svc.test. The comment justifying that order says the site's deletion leaves both the subdomain and the application pool behind. It blames DestroyW3SVC stopping at the site's Windows home path, which Mono does not map. As I understand DestroyW3SVC now, it probably gets past the home path and removes the site's own IIS site. It then hits an error, swallows it and stops, so the subdomain is what remains. The application pool is probably no longer left over, but I still need to check DestroyW3SVC before writing that into the comment.

Only the comment changes. The subdomain-first ordering is still needed, so I keep both calls and their order as they are. The existing assertions already pin down the subdomain limit message and the missing shop entry in the metabase. They need nothing new, since the test's behaviour is unchanged.